Swiping a row in the Android list picks the wrong item once the list is scrolled. The hit-test assumes the first two on-screen children are never items, so after scrolling the swiped row maps to the wrong index, or to none. Swipes should act on the row actually touched, whatever the scroll position.

Right now the loop over Control's children starts at child 2, stops before the last child, and reports swipingItemIndex as i - 2. That treats child positions as if they were list positions. It only holds while the list is at the top. ListView recycles children, so child 0 is whatever sits at FirstVisiblePosition. Once the first two positions scroll off, the real rows at children 0 and 1 can't be hit at all, and every index is off by the scroll offset. The fix keeps the idea of skipping the first two list positions but works in adapter terms. It starts at Math.Max(0, 2 - FirstVisiblePosition) and adds FirstVisiblePosition back when computing the index. That way the non-item positions are skipped only while they are visible.

I'm leaving the fixed 80 * density row height and the last-child exclusion as they are. Both are separate assumptions, and the last-child one probably still needs a look when a real row is last on screen. Anything that consumes swipingItemIndex still needs checking that it expects an item index with the two leading positions subtracted. A test should cover three cases: the list at the top, scrolled by one position (only one header still visible), and scrolled well past the headers. In each case the touched row should yield its own item index.